The state enum types have been reorganized. They no longer live in a separate `Ralratia.StateMachine.Enum` namespace, and their single member is no longer called `Normal`. The damage-debuff factory still uses the old layout, so it needs to match the new enum definitions for the project to compile.

Right now `UnitDeBuff_DMGFactory.CreateDeBuff_DMG` imports `Ralratia.StateMachine.Enum`. It switches on `unit.StateTypes.deBuff_DMGType` and returns a new `UnitDeBuff_DMG` only for `UnitDeBuff_DMGType.Normal`. Every other value gets null. Now that the enums sit directly in `Ralratia.StateMachine`, both the using directive and the `Normal` member reference are stale. The sibling factories (Clear, Buff_Hide, Buff_Heal, Damage, DeBuff_Bleed and others) are moving the same way. In each, the member is named after the state itself, so here it becomes `UnitDeBuff_DMGType.DeBuff_DMG`.

I'll follow that pattern rather than keep a `Normal` alias, so all the factories stay uniform. The file doesn't need `UnityEngine`, so after the Enum using goes it has no imports left. The behaviour stays the same: the one recognised value builds the state and anything else still returns null. I'll update the doc comment to name the new member. Any serialized data or other code still referring to `Normal` probably needs a look. A test should check that `DeBuff_DMG` yields a `UnitDeBuff_DMG` instance.